The test files carry leftover job labels from an old planning list: "J32", "J31", "J9" and the like. They prefix the test method names, such as J32_ARightStickSnappedNorthEast..., and the opening comments, such as "J32 from the start: ...". The list those labels point to means nothing to anyone reading the tests today. The labels clutter the names the test runner reports and make the tests look tied to a tracker that isn't part of the project. I want the names and header comments to say only what the game does, with every test and assertion left exactly as it is.

Right now ControlsTests has four [Fact] methods whose names start with "J32_". The header comment also begins "J32 from the start: the ramp scene's variant with the other control schemes...". The rest of each name already describes the behaviour in full, for example AWheelTurnedHalfWayRoundInTheAirSpinsOnAndAButtonLightsWhileHeld. The prefix adds nothing except a pointer to an outside list.

I could move the labels into [Trait] attributes so the old grouping survives. I won't, because nobody needs that grouping and it would only move the noise somewhere else. The simplest fix is to drop the "J32_" prefix and turn the header into "From the start: ...". The same pattern runs through the other test files: CameraTests has J31, SoundTests has J30, ScreenFitTests has J33, StoreTests has J9, J16 and J17, BootTests has J1 to J5, and RunTests has J21 to J29. I'll clean them all the same way. In RunTests the label sits at the start of the sentence, so I'll reword that opening as "The run from the start".

While I'm at it, the RunRulesTests header mentions "the run's jobs" and "the branches the run's mends opened", and both phrases come from that same list. There is also a stray "_Qtr" comment attached to the wrong test. It belongs above ChallengeStepsMatchTheTrickThePhaseTheStanceAndTheRotation, not the BMX spin test, so I'll move it there.

I need to watch for name collisions. Several BootTests names shared one label, such as the J1_ methods, but the descriptive parts already differ, so stripping the prefix leaves every name unique within its class. xUnit finds tests by [Fact], not by name, so nothing is lost from discovery. The risk is a runner filter, a CI script or a doc that selects tests by "J32_" or a similar prefix. That still needs a search across the project. No test bodies change, so the suite should find the same facts and pass or fail exactly as it does now.